Path-walking code, such as the curve search in lrV7, steps an index around a closed path with helpers whose names (g2cX and similar) are unclear. Callers should be able to write `numCurves.DecrementCyclic(ref index)` on the curve count, so the wrap-around stepping reads plainly.

IncrementCyclic and DecrementCyclic already do the cyclic stepping. IncrementCyclic adds one and resets to zero only when the variable equals max exactly. DecrementCyclic turns zero into max - 1 and otherwise subtracts one. The trouble is how they are called. As plain static methods they need `MathExtensions.DecrementCyclic(count, ref index)`, which reads worse than the terse calls on the count that lrV7 uses today. Marking `max` with `this` lets callers keep that shape with a readable name, and the arithmetic stays exactly as it is. Existing static-form calls still compile. The containing class probably has to be a top-level static class for this to work, and I still need to check that.

lrV7 has to import MathUtilities and replace `numCurves.g2cX(ref index)` and the `stop` computation with `DecrementCyclic`. Tests should pin the same results for the extension form and the static form: a variable at zero wraps to max - 1, and a variable at max - 1 increments to 0.